The master and slave tests have two copies of the same form-posting logic. SetSlot scrapes the object id of the Applications list from Home/MasterSlave and posts the columns to Home/ViewModelAction. The debug-page test does the same thing inline for the SyncBlocks list, with a long hand-built multipart form, just to run the SyncBlock action. The duplication makes the tests hard to read and easy to let drift apart. The inline post also never checks the response status. I want one way to post a list row with an optional action, which every test uses.

Today SetSlot loads Home/MasterSlave and pulls the objectId with a regex anchored on "AdminViewModelMasterAndSlave/Applications". It builds a MultipartFormDataContent with viewModelName, path and objectId, then adds each column as "col:" plus the column name. It posts to Home/ViewModelAction and asserts a Redirect status. The debug-page test repeats all of this but the status check inline for "AdminViewModelMasterAndSlave/SyncBlocks". It adds an actionName of "SyncBlock" and the SlotOrTime and Id columns. It discards the response, so a failed post only shows up later, as a confusing miss on the DebugResult assertion.

I'll pull the body of SetSlot out into a general helper, Post(server, list, action, columns). The list name goes into both the regex and the path, and the action is always sent as actionName. SetSlot then becomes a one-line call to Post with "Applications" and an empty action. Another option is a second copy of SetSlot just for SyncBlocks, or an optional action parameter on SetSlot. I'd rather not, because SetSlot's doc comment describes it as saving slot A0's columns, and that meaning should stay. Keeping it as a thin wrapper means the existing callers don't change.

One edge case is that SetSlot will now always send an actionName field, even if it is empty. The form used to carry no actionName at all for a plain save. The endpoint probably treats an empty actionName as "save only". I still need to check how Home/ViewModelAction handles an empty action against a missing one before I trust this. The list name goes into the regex unescaped. That is fine for "Applications" and "SyncBlocks", but it is worth knowing if someone passes a list name with regex metacharacters later. The helper still targets the first matching row, as before.

The debug-page test now goes through the Redirect assertion. If the SyncBlock post fails, the test will stop at the post instead of at the later DebugResult check. That is a stricter test, and the test should still go on to find "Value:&lt;Ann&gt;" in admin_GlobalSettings. The tests that already use SetSlot should pass unchanged, which confirms the empty-action path still saves.